The lazy-loaded parent navigation properties on our model classes throw an out-of-range exception whenever the foreign key holds a value but the referenced row isn't there, for example after a parent was deleted or the data is inconsistent. Reading one property like that can break a whole page or serialization pass. A missing parent should come back as null, the same way these properties already behave when the key is unset or below 1. This applies to the Noncorporate, IdentificationType, Corporate, AddressState and similar parent lookups across the model classes.

Each of these getters first checks the key. That means `NoncorporateFK < 1`, `!IssuedBy.HasValue` or `!StateOfIssue.HasValue` in this class, and comparable checks elsewhere. If the key is unset the getter returns null. Otherwise it returns the cached backing field, or fills it by calling a DTO method such as `DTO.Noncorporate_X` with a `SELECT * ... WHERE EntryID=` query and taking element `[0]`. When the query matches no row, that indexer throws. The null guard only covers an absent key, not a key that points at nothing.

I want to swap the indexer for `FirstOrDefault()`. It keeps each getter as a single expression, so I don't have to restructure every property into a block with a count check or a try/catch. The result type of the `_X` methods is probably an enumerable collection, which I still need to confirm. Because the file uses an extension method, it needs `using System.Linq;`. The same edit is needed in every model file with this pattern, including the CorporateIdentification, CustomerIdentification and noncorporate identification classes, plus any others that use `[0]` on these lookups.

There is one edge case. A null result isn't cached, because the `??` sees null again on the next read and re-runs the query each time a missing parent is accessed. I accept that for now, since it's no worse than throwing. Callers already get null for unset keys, so they probably handle null, but any code that assumed a non-null parent whenever the key was set still needs a look. Tests should cover two cases. A key pointing at a nonexistent EntryID should return null without throwing. A valid key should return the matching row, and a second read should return the same cached instance.